The codebase is full of casts that do nothing, such as casting AssociatedObject to RadTreeListView just to read its DataContext. They add noise and hide intent. Readers also have to check whether a conversion really happens. We want these redundant casts gone across the UI projects, with behaviour unchanged.

In this drop behavior, both OnDragOver and the drop handler get the facade in the same way. They cast AssociatedObject to RadTreeListView, read DataContext, cast that to SectionInputsBindable, and take Facade. DataContext is probably declared on a common base that AssociatedObject already has, so the RadTreeListView cast adds nothing. The SectionInputsBindable cast is still needed to reach Facade. I'll drop only the inner cast here. The same pattern shows up elsewhere: ReportSectionsBindable in the sections drop behavior, the IRefreshManager cast on Facade, the IExposeToy and IDataTreeNode casts, and the NVector casts on Delta in the graphics translators. I'll clean up those too.

The risk is a cast that does real work, such as a conversion operator, an explicit interface member, or overload resolution. Removing one of those would change what gets called or stop the build. So each one needs a check that the static type already matches. A clean build with no new warnings is the main proof. The existing drag-drop and translator tests should pass as they are, since nothing should change at runtime.